In the bar design report printing code, the two locals that hold the selected beam/column elements and the selected fictitious bar elements are named elementDefBarBeams and elementDefBarBars. The names are cryptic and do not match the service methods that fill them. They should be renamed to say plainly what they hold, so readers aren't misled. Behaviour must stay exactly the same.

Right now the method asks elementJoinedMarkService for GetBeamColumnElements() and GetFictitiousBarElements(). It joins each result against elementGuids, keeping the element definition, and stores the two lists in elementDefBarBeams and elementDefBarBars. Both lists are then appended in that order to a List<IElementDefinition<IBarLocationMark>> that goes to printBarDesignReport.PrintSelection. The name "Bars" for fictitious bars is especially misleading next to real beam/column bars. I'll rename the locals to beamColumnElements and fictitiousBarElements so each matches the service method it comes from.

This is a rename only. The join keys, the result selector, the AddRange order (beam/columns first, then fictitious bars) and the PrintSelection call all stay as they are. The existing comment about duplicate and unknown Guids still holds. I'm not touching the unused `mark` lambda parameter, to keep the change minimal. Both variables are local, so nothing else in the project needs updating; a build is enough to confirm. No new test is needed, though any existing test of element ordering passed to PrintSelection should still pass.